Across the UI code, local variables have generic names such as `list`, `dictionary` or `@string`, so it is hard to tell what they hold. In the TigerPay form, the branch list bound to the channel-type combo should carry a name that says it holds branches. Behaviour must stay unchanged.

In the TigerPay form's setup, a `List<ListSource>` named `list` is filled by `TigerPayHelper._TigerPayHelper.GetBranchList(ref list, ref error)`. On success it becomes the `DataSource` of `cmb_branch_type`, with `VALUE2` as display member and `VALUE1` as value member. The name `list` says nothing about the contents. The same pattern showed up in other forms, for example the Invoice form's branch list, the hosts-writing code and the SelfPay bags. So I'm renaming this local, calling it `branches` to match the Invoice form.

It is a local-only rename. The helper is called the same way, `ref` passing is unchanged, the combo binding is unchanged, and the comment about the combo staying unbound on failure still applies. I should check that no other local in this method already uses the name `branches`. No new test is needed. A build plus a quick check that the branch combo still fills is enough.